This shared utility class has become hard to read and maintain. Several names are misleading or misspelled: the spooler import's buffer and count parameters, the driver-record stride, the loop temporaries, the two flags in the "-p" printer argument parsing, and the process array. The file also carries imports and a local list that nothing uses, and calls ToString on values that are already strings. Please tidy it so names say what they hold and dead code is gone. Printer selection, driver lookup and already-running detection must keep working exactly as before.

The class holds the printer helpers shared across the tools. GetPrinterDriver enumerates installed drivers into an unmanaged block and walks it record by record. The "-p" argument parser picks a printer name, and IsPrinterAlreadyBeingMonitored looks for a process whose main window title matches. All of these work. The trouble is how they read. The parameter names on the EnumPrinterDrivers import are misspelled: cdBuf should be cbBuf, the usual count-of-bytes prefix, and pcRetruned should be pcReturned. The record stride is called iDriver, which sounds like an index, and a stale comment next to it still says DRIVER_INFO_4. The loop variable is temp. The process array is MyProccesses.

The parser's flags are the most confusing part. bPrinterSelected is set when "-p" is seen, not when a printer has been chosen. bFoundPrinterFlag is set only after a name has been verified and stored. So each name says roughly the opposite of what the flag means. I want names that match the actual states: one for "a -p argument is pending" and one for "a printer argument was accepted". I also want the return value to read as the second of these. The logic itself stays as it is. A name that is not installed clears the pending flag. A later "-p" re-arms it, so "-p Nope -p Printer1" still selects Printer1. When nothing is accepted, sSelectedPrinterName keeps the caller's value.

In GetPrinterDriver, the List of DRIVER_INFO_3 is created and never used, so it can simply go. I will rename the stride to iDriverInfoSize and update the comment that explains the 80-byte and 40-byte record sizes to use that name. The stride value stays Marshal.SizeOf(typeof(DRIVER_INFO_3)). The case-insensitive CurrentCulture comparison, the break on the first match and the FreeHGlobal all stay as they are. Renaming parameters on an extern declaration does not change how anything is marshalled. The only thing that could break is a caller using named arguments, which I still need to check.

In IsPrinterAlreadyBeingMonitored, MainWindowTitle is already a string, so calling ToString on it does nothing. Dropping the call leaves the comparison exact and case-sensitive, exactly as the comment describes. A process with no window has an empty title, so nothing changes there either. Other files in the solution have the same pattern: a StartsWith on MainWindowTitle.ToString(), and ElementAt(i).ToString() on the error-description lists. Those should be cleaned the same way in the same pass, along with the vague locals there (a, p, pCalibration).

Removing System.Collections.Generic, System.Windows.Forms and QLSControls from this file is only correct if nothing else in it depends on them. After the List goes, I still need to check the rest of the file for any Forms or QLSControls type, and a build will confirm it. Any rename of an event handler elsewhere also needs its designer wiring updated, or the button stops responding.

Tests should pin down behaviour, not names. For argument parsing: "-p Nope -p Printer1" returns true with the installed casing; a lone "-p" or no args returns false with the name unchanged; arguments before any "-p" are ignored. For the driver lookup: a mixed-case name finds its driver, and an unknown name yields a default struct. For monitoring: an exact title match returns true, and a title that differs only in case returns false.